A signed-in student or trainer with a fresh profile but no lesson assigned is sent to the public Scratch site, not their authenticated session. They should get the authenticated session whenever they have one. The lesson starter should open only when a lesson is known and a starter exists.

Today ScratchLaunchPolicy.Decide returns OpenPublic for anyone without a session or without a student or trainer role. A stale profile gets NeedsAuthLogin. After those two checks it returns OpenPublic again whenever lessonId is not greater than zero. That last fallback throws away a valid session just because there is no next lesson. A trainer with lesson 101 and no starter already gets Session mode, so a missing lesson should behave the same way. I'll drop the lesson-id early return and require both starterAvailable and a positive lessonId for LessonStarter. Every other authenticated case falls to Session mode with a null lesson. The doc comment should stop claiming that a missing lesson means the public site.

In the session tests, the case that asserts OpenPublic for a fresh student with no lesson has to become Session mode. I'll pass starterAvailable as true there, so the test shows that a starter alone does not select LessonStarter without a lesson id. The existing cases still hold: no-session and parent go public, a stale profile needs login, and student 101 with a starter gets LessonStarter for 101.